The user job-view pages under User/Info (the code-behind for User_Info_JobsView and its sibling User_Info_Jobview) have grown noisy. There are redundant null-and-empty checks, href strings glued together from pointless literal fragments, and DataTables created only to be overwritten at once. One loop builds fully configured grid column objects that are never attached to anything. None of this changes what the pages show, but it makes them harder to read and to trust. I want these pages tidied so the code says what it does. Rendered links, visible fields, completeness counts and model menus must stay exactly the same.

In the JobsView page load, the group's model list is checked with an explicit `str != null` plus `str != string.Empty` test before it is split. That is exactly what `string.IsNullOrEmpty` expresses, so I collapse it. The anchor tags for ModelInfoList.aspx and EditModelInfo.aspx are assembled as `"<li><a href=\""` followed by a separate literal for the page name. Merging the two literals gives the same output with less clutter. The same holds for the `"id=" + id + ""` filter passed to `bfield.SelectTableName`: the trailing empty string adds nothing.

`dtInfo` is first assigned a `new DataTable()` that is immediately replaced by the result of `buser.GetUserModeInfo(modelConfig.TableName, id, 999)`. I declare it at the point of that call instead. The null check on `dtInfo` that follows still matters, because the method may return null, and it stays as it is. In `ShowGrid`, each row with `IsView` true builds a `BoundField`, sets its header, data field, alignment and `HtmlEncode`, and then drops it. Only `viewDt.ImportRow(row)` has any effect. So I remove the column construction and keep the import. I considered wiring the column into a grid instead, but nothing consumes it today, and adding it would change the page's output. That is not the goal here.

The sibling Jobview page has the same habits. It has a throwaway `new DataTable()` before `GetUserModeInfo(mim.TableName, mu.UserID, 0)`, `MultiFlag == true`, and `IsNullOrEmpty(...) == false`. Its Label1 hrefs wrap a parenthesised concatenation and call `HdnModelID.Value.ToString()` on what is already a string. I clean those in the same spirit so the two pages stay consistent. Other pages in the project probably share these patterns and still need a look.

Edge cases worth holding steady: a null or empty group model string must still produce an empty menu. A null result from `GetUserModeInfo` must still skip the field loop. The filled-field ratio in Jobview must still use `Math.Max(count, 1)` to avoid division by zero. A test should render both pages for a user with and without saved model data. It should confirm the menu HTML, the edit/add link text and target, the visible field set from `ShowGrid`, and the percentage label are byte-identical before and after the cleanup.